Many event handlers across the project still use generic parameter names such as `obj`, `arg1` and `arg2`. An example is the attack callback in `MultiShotMod`. These names say nothing about what the handler receives, which makes the damage and survivor logic harder to read and review. The handlers should name their parameters after what they actually are, and behaviour must not change.

In `MultiShotMod.onAttack` the single parameter is a `Damage` but is called `obj`. The body reads its `direction` and `origin` to aim the extra shots. For each of `amount / 2` pairs, it rotates the direction by `-maxAngle / i` and `+maxAngle / i`, then fires a ranged attack from the origin offset by the rotated direction. The name hides that the origin and direction come from the triggering hit. I will rename it to `damage` and update every use. The same pattern appears in other handlers, such as the `ReceivedDamage` subscribers that take `(IDamagable, Damage)`. Those become `damagable` and `damage`, and survivor callbacks get names like `survivor` or `survivors`.

This is purely a rename, so I keep each method's signature types, its name and its body logic as they are. Subscriptions like `+= onAttack` do not depend on parameter names, so they are unaffected. The main risk is missing an occurrence inside a body. The compiler will catch any leftover `obj` reference, so a clean build is the real check. No new test is needed beyond confirming the existing multishot and damage-event behaviour still works.